The Add Task dialog for events is a plain WinForms list box with an OK button. The EJob task-add dialog, meanwhile, is a DevExpress grid with an Add button, and the two duplicate the same insert logic. The event dialog should look and behave like the EJob one, and the shared pick-and-insert behaviour should live in one place.

Right now FRM_AddTask builds its own ListBox bound to SYSTEM_Task. On buttonOK it reads the selected row and inserts into Event_Task with Status 1. FRM_EJob_TaskAdd repeats the same insert, but it uses a GridView, a SimpleButton named simpleButton1 and EJob.db with a Task table. Rather than copy the grid code into FRM_AddTask, I'm pulling the grid, the Add button and the parameterised insert into an abstract base. Subclasses supply the database, the select, the insert and a Values(DataRow) override. FRM_EJob_TaskAdd then shrinks to a constructor that chains into FRM_AddTask with "EJob.db" and "Task". The base's click handler still returns early when no row is focused.

The event viewer test that drives FRM_AddTask still reaches for listBox1 and buttonOK, so it has to be updated. It should set gridView1.FocusedRowHandle to 0, click simpleButton1, and then still expect three rows in the viewer's gridView1. Any other tests or callers that touch the old field names probably need the same change.